Any screen that shows a hero's stats crashes today, including the hero list cards. Power, HP, MP, the base STR/AGI/INT/VIT values, MaxExp, AddExp, the rank-coloured name, the star frame and sprite names, team-level bonuses and the power and attribute calculations on Hero all throw NotImplementedException. They need to return real values from the game's tables: attributes from rank, star growth, level, equipment and parts; power from those attributes and skill levels; and bonuses from team level, chess board, relics and fetters, for both the player and opponents.

Most stat members on Hero throw NotImplementedException. That covers Power, HP, MP, OriSTR through OriVIT, MaxExp, MainAttrIconName, ColorNamePlus, AddExp, GetLevelTeamAddPower, GetOneTypeHeroAttrbute, both GetOtherAddAttrbute and GetOtherAddPower overloads, RefreshPower, StarRank, the star sprite/texture/background/corner name helpers, GetTeamPowerAttr, GetFixedAttrForPower and GetPowerByDict. The hero card being wired up now reads Power, ColorNamePlus, GetHeroStarSpriteName and GetHeroStarTextureName, so nothing renders until these exist.

The core is one attribute pipeline. Base values come from a HeroAttribute built from m_iHeroID and m_iRank. The Ori four add the star's growth (m_HeroStarGrow) times levels past the first, truncated. I'll gather everything raw into one dictionary: base, worn equipment at its enchant level, equipped parts, and optionally m_HeroOtherAddAttribute. GetFixedAttrForPower then copies that dictionary, makes sure AD, AP, HP, AR, MR, CR, both penetrations and Crit are present, and runs each through the matching CalculateAttr function using STR/AGI/INT/VIT. GetPowerByDict sums the ATK, DEF and HEAL rows via CommonData.GetPowerByKey, truncating each one. That method is private today, so it has to become public. HP, MP and GetOneTypeHeroAttrbute read from the fixed dictionary, so derived stats include what the four main attributes contribute.

For Power, I could keep a cached field that only RefreshPower updates. But level, equipment and skill levels change in many places, and a stale number on a card is worse than a little recomputation. So the getter calls RefreshPower and returns a private field. RefreshPower adds skill power: the total of skill levels times AddHeroSkillPower, divided by PerHeroSkillPower, with the divisor clamped to at least 1. Power stays the hero's own number; the bonuses go to m_OtherAddPower through GetOtherAddPower. For the player, that sums team-level power, chess board power, relic power and fetter power. For an opponent, it takes the given chessPower and relicMap.

Attribute bonuses follow the same split. The player overload pulls team level, chess board, relics and fetters from MainPlayer. The opponent overload maps chess record names through GetAttrType and uses the given relic and fetter records. Both strip ItemAttribute.None, probably for names that don't map, add the formation bonus when asked, and fill m_HeroOtherAddAttribute. GetTeamPowerAttr reads the STR, DEX, INT and VIT columns for the level and skips zero entries.

Edge cases. AddExp returns false if the hero is already at maxLevel. Its loop also requires MaxExp > 0, so a missing exp row can't spin forever. Exp left over at the cap is dropped. StarRank clamps star−1 to 0..4, so 0 or negative stars give white and 5 or more give gold. ColorNamePlus finds the rank's colour from the first rank of each colour (1, 2, 4, 7, 12) and prints the step within that colour as "+N" only when it is positive. Rank 3 is green +1 and rank 6 is blue +2. The frame helpers go through GetHeroStarColorString, which I still need to check for an unowned card that passes star 0.

Tests should pin down the following:
- AddExp across several level-ups in one call, and exact behaviour at the cap, including the false return and the zeroed exp.
- ColorNamePlus for ranks 1, 3, 6 and 12.
- StarRank at 0, 1 and 6.
- GetPowerByDict truncating each row before summing.
- GetFixedAttrForPower adding missing keys without changing the input dictionary.
- Power leaving out m_OtherAddPower and tracking a level change without an explicit refresh.